The forms and the numeric grid column still use the generic local name `withBlock` (and `withBlock1`) for very different things: a totals textbox, a cloned column, a sender textbox, grid columns and rows. Readers can't tell at a glance what each one holds. The code should read clearly without changing behaviour.

In the layout code, a foreach walks `drtotal` and `crtotal` and calls each item `withBlock`. It then sets ReadOnly, right text alignment and bottom-right anchoring. The same meaningless name shows up across the project. In the column's Clone it is the cloned column. In the KeyPress handler it is the sender cast to TextBox. In the grid setup, `withBlock` and `withBlock1` are the dramount and cramount columns. In the totals loop and the pick-list branch it is a DataGridViewRow. The name says nothing about the type or the role, and that makes the decimal-separator check and the totals summing harder to follow.

I'll rename each one to match its role: `total`, `column`, `textBox`, `dramountColumn`/`cramountColumn` and `row`. Each is a local or loop variable, so no other code refers to it. I'm not folding the two column blocks into a helper, because this pass should stay a pure rename. The existing behaviour is the thing to pin down with tests. The totals boxes should still end up read-only and right-aligned. The grid totals should sum to the same values, and decimal-separator handling should still reject a second separator.